The fish generation code hard-codes the number 7 for the fish slot array size and the spawn loop. It already has a maxFishNum limit, and the save data sizes its per-fish arrays with its own literal 7. These can drift apart and cause out-of-range errors or fish that are silently ignored. All of them should follow one fish count.

Today FishArray lazily allocates a tagFish array of length 7, and the spawn loop in the update path walks indices 0 through 6. GetFishNum and the FishNum < maxFishNum guard use maxFishNum instead. If maxFishNum ever differs from 7, GetFishNum either overruns the array or skips slots. The spawn loop also indexes revivalSecond[ii], so that array has to hold at least maxFishNum entries. It probably is sized in the inspector, but I need to check.

I'll make maxFishNum the single source of truth for the allocation and the loop bound, and tidy GetFishNum's counter name while I'm there. SaveData sizes fishAppearTime and fishAppearFlg with 7, so it has to read the controller's constant. That means maxFishNum needs to be reachable statically from SaveData, which probably means making it a public constant. A test should pin down that every per-fish array has the same length and that GetFishNum counts only slots with a live Obj.